The module-provider sources still import namespaces under the old `Siemens.Sizer.` prefix, but those namespaces now live under plain `Desktop.` and `Shared.` roots. As a result these files no longer resolve their types. They should build against the current namespace layout so the plug-in assembly compiles and loads again.

This module provider, in namespace `Desktop.Plugin.SizerCore.ModuleProviders`, imports four namespaces under the old prefix: `Siemens.Sizer.Desktop.CE.PlugIn.Types.ControlUnit`, `Siemens.Sizer.Desktop.Plugin.Modules.ControlUnit`, and the GuardClauses and InstanceProvider namespaces under `Siemens.Sizer.Shared.Common`. The plug-in class that hosts these providers already uses the `Desktop.` and `Shared.` roots, so these old usings probably point at namespaces that no longer exist. The sibling providers for ControlElectronics, AlienMotor, Csm, DcLink24V and the others have the same problem.

The narrowest fix is to drop the `Siemens.Sizer.` prefix from each of those four usings and leave the class body untouched. I prefer that to adding aliases or global usings, because it keeps each file matching the others. `Cyravex.Plugin` and `System.Collections.Generic` stay as they are.

Some names still carry a Siemens prefix, such as `Siemens.CPD.LineSideDevices` and `Siemens.Sizer.ConfigurationEngineInterface`, which the plug-in class imports. Those are probably separate assemblies, so I leave them alone unless a build says otherwise.

The real check is a full compile of the assembly, followed by confirming that the shell loads the plug-in and its control-unit module.